Round-tripping cones between our CcCone type and the kernel's Cone type does not preserve orientation: a cone converted one way and back opens the wrong way, or sits mirrored. The two conversions should map axis orientation consistently, so geometry survives the round trip unchanged.

Today the implicit conversion from CcCone to Cone builds the kernel Plane straight from the apex and the placement's _xAxis and _yAxis, passing _height and _radius through. The reverse conversion hands other.Plane to CcCone with Math.Abs(other.Height), the absolute value being kept so a negative kernel height still passes the positive-height check. The two types probably disagree on which way the axis normal points relative to apex and base. Because neither direction compensates, the cone comes out mirrored or flipped. I intend to negate the Y axis of the kernel Plane, which flips its normal to match our axis convention.

Going into the kernel, I always negate _yAxis. Coming back, I negate the Y axis only when other.Height is positive. A negative kernel height already encodes the flipped direction, and the absolute value then yields our positive height. Both sign cases need a check. A test should round-trip a CcCone and assert that apex, axis direction, radius and height match. It should also convert kernel cones with positive and with negative height and check that the resulting axis points from apex toward base.